The chart view code no longer builds against the current model and helper libraries. It still reaches for indicator items, regions, per-line style settings and small numeric helpers by names and shapes that the model no longer has. The chart has to compile again and keep behaving as it does now. The mouse position maps to a value only inside the plot width. Annotations go to the corner nearest the last bar. Top corners reserve header room, depending on the first indicator item in the main chart region and on that item's saved panel style.

In `GetRegionPosition`, the mouse X is checked with `Between` against zero and `plotGrid.ActualWidth`. The annotation placement compares distances with an `.Abs()` extension. The corner offset takes the first item from `viewModel.Indicators` through `Items` where the view object is an `IIndicator`. It compares `indicatorItem.Parent.Region` with `Region.RegionSubmission.Region.Bean1` and reads the style from `indicator.UIState.SettingsXml` through `JsonConvertHelper.Deserialize<Style>`. The indicator model now exposes its items as lines or columns, with a `Region` that is `Main` for the price chart. A line carries its style as a string. So these references no longer line up with the model.

I'll map each call onto what the model and helpers now provide, and keep the logic as it is. The range test becomes `IsBetween`. I still need to confirm that its bounds are inclusive like `Between`, so the edge pixels at 0 and the full width keep mapping. The distance comparison can use `Math.Abs` directly, which gives the same result. The first-item search moves to `IndicatorItems` and matches a `DataModel.Line` or `DataModel.Column`, and the region check becomes `Region.Main`. Because a column can now be picked first, the existing cast to `DataModel.Line` can yield null. The branch that follows probably handles that case and gives the 20-pixel default only for `RightTop` and `LeftTop`, but I need to check it.

For the style, an empty `indicator.Style` and a parse that yields null must both fall into the same fallback branch as before. I'll use `ParseStyleOrDefault(null)` and not throw on bad text. Tests should cover these cases: the offset is 0 when no item is found or the item sits outside the main region; a top corner gets the default when the first item is not a line or has an empty or unparsable style; a parsed style takes the styled path. The mouse test should cover X at exactly 0 and at the full width.